In AdsManager, each of the three Unity Ads rewarded-video branches sets up its show options in a roundabout way. It declares an uninitialized variable, builds a second one, sets the result callback on it, copies it across, and then passes that copy to the show call. The numbered names (unityOption1, option1 and so on) make the three spots look different even though they do the same thing. I want each spot reduced to building one options object with HandleShowResult as its callback and showing the ad with it. The behaviour should stay exactly the same. The point is that the code becomes easier to read and keep consistent.

Each of the three places first checks MarketUsingUnityAds() and Advertisement.IsReady(unityadsZoneV4VC). Each then sets adsAvailable to true and declares a ShowOptions variable without assigning it. It creates a new ShowOptions in a second variable, sets resultCallback to HandleShowResult, assigns that to the first variable, and calls Advertisement.Show(unityadsZoneV4VC, ...) with it. Finally it caches a Chartboost rewarded video if none is available. The extra variable does nothing: both names point to the same instance, and the first is never used after the show call.

I can't tell from the code why the suffixes 1, 2 and 3 were used. My guess is that someone feared the names would collide, but each declaration sits inside its own braced else-if or if block. C# scopes a local to the block it is declared in, so all three can use a plain `options`. This is only a problem if an enclosing scope already declares `options`, or if a later sibling block is nested under an earlier one. C# forbids a local that shadows another local in an enclosing scope, so I will check the surrounding method for any variable named `options` before compiling. The three blocks are separate branches, at lines near 300, 320 and 350. They look like siblings or sit in different outer branches, so they probably won't conflict.

I considered pulling the three copies into one helper method that shows the Unity Ads rewarded video. The task asks only for a cleanup of the option setup, and the branches differ in their neighbours: the first falls through to Chartboost, the other two to AdColony. A helper would be a larger restructuring than needed. I'm keeping the change local and leaving the order of calls alone: adsAvailable, then Show, then the Chartboost cache check.

As for edge cases, the callback wiring must stay the same. HandleShowResult is still assigned before Show is called, and the same zone ID is passed. Nothing outside these blocks refers to the old variable names, because they were block-local. No other files need to change.

Testing ad SDK calls directly is awkward. The thing to pin down is that when the Unity Ads branch is taken, Show receives unityadsZoneV4VC and an options object whose resultCallback is HandleShowResult. A manual check in the editor with Unity Ads test mode would confirm that the reward still arrives for a completed view in all three branches.